Reading the device's data log currently collects every entry, whatever trigger the device logged it for, and entries keep no record of where in the log they came from. The reader should keep only samples logged for supported triggers. It should also remember each sample's log position, so that reads can resume, spread out or update from the right place.

Right now the collection's only add path appends any SingleDataLogEntry unconditionally, and an entry carries a timestamp, a trigger and its channel values but nothing tying it to its place in the device log. The new reader has INIT, FULL and UPDATE polls and reports a readPosition in ReadCompleteData. For that it needs to know each sample's position, and it has to drop entries whose trigger isn't one we handle. I'll add a readPosition field plus a constructor that sets it. I'll keep the parameterless constructor so existing callers still compile.

For filtering, I'd rather have a separate method on the collection than change the existing add. Other callers may rely on unconditional adds, and that gives the reader an explicit choice. The supported triggers are 23, 24 and 26. A test should check that those are kept, that others such as 25 are dropped, and that readPosition round-trips. I still need to check where the reader builds entries, so it uses the new constructor and the filtering add.